On Linux the PaxReaderSP30 constructor never finds the folder that holds its assembly. The path there uses forward slashes, so the working folder keeps its default and the file log is not written beside the assembly. It should resolve the assembly's directory on every platform.

Today the constructor takes Assembly.GetExecutingAssembly().Location and looks for the last backslash with LastIndexOf. It keeps the text before it as _workingfolder only when that index is above 0. A Linux path such as /home/x/app/x.dll has no backslash, so the index is -1 and _workingfolder keeps its default. Any log then goes somewhere other than next to the assembly. I could also search for a forward slash, but Path.GetDirectoryName already handles the platform's separators and trailing cases. I use it and assign the result only when it is neither null nor empty. That keeps the existing rule that a bad or missing location leaves the default, and the surrounding catch still swallows exceptions. The doc comment needs to lose the wording about the last backslash.

PaxReaderSP300 has the same backslash cut, so it gets the same fix. The test for reading ID cards should turn the file log on through SettingsSet. It should then assert that the torridor.cidlib.log file in the assembly's directory grows during the run. That pins down that the working folder really resolves to the assembly directory on non-Windows hosts.